The HTTP completion handlers for the banner XML feed take parameters with meaningless names such as `_0` and `_2`. They also cast the already-typed result of `XElement.Parse` to `XElement` for no reason. This makes the callbacks harder to read and maintain. The cleanup should leave their behaviour unchanged.

`XmlRequestCompleted` is the handler for the `request_completed` signal. Its first and third parameters are named `_0` and `_2`, which hides that they carry the request result and the response headers. The handler returns early unless `responseCode` is 200. It then disconnects itself and parses the UTF-8 body. `XElement.Parse` already returns `XElement`, so the explicit cast does nothing. I'll rename the parameters to `result` and `headers` and drop the cast. I'm keeping the signature shape and parameter order exactly as they are, because the signal is connected by the method name string and binds arguments by position. Renaming is safe, but reordering or retyping would break the callback.

The same pattern appears in a sibling scene's `XmlRequestCompleted` and in a fragment's `ImageRequestCompleted`, whose parameters are named `b` and `__`. I'll align all three for consistency. Behaviour should be identical. A test, if one is added, should check two things: a 200 response still parses and loads the banners, and a non-200 response still returns without loading them.